The JSON export no longer builds against the reworked parameter-information API. Its enum members and a helper's parameter name have changed, so table and column filtering breaks. Export should compile again and keep grouping table elements and required column names as before.

In this file, table entries are found by checking `pi.Type == ParameterInformationType.CollectionElements`. The AV column descriptor is also built by passing `exceptions: AV.Value.Name.Yield().ToImmutableSet()` to `CreatePropertyDescriptorFromParameterInformation`. The enum now marks the start of a table element as `CollectionElementStart`. The sibling export code makes the matching switches: `ValueList` becomes `CollectionStart`, and `Variable` plus the `Hidden` export mode becomes `Value` plus `IsVisible`. The helper's parameter is now `requiredPropertyNames`. So the fix is to follow the new names rather than add any local aliases.

I build the single-name set with `ImmutableSet.Create(AV.Value.Name)`. It holds the same element as before, just without the extension chain. I should still confirm that `requiredPropertyNames` means the same thing `exceptions` did, so the column keyword is not dropped by the namespace filter. A test should export a run that has a table and check that the table element is found and that the AV column appears in the output.